LockCollection builds and caches its own dictionary of Lock objects, keyed by start date and loaded on first access. It duplicates lazy-load caching that other collections in the project already share. It should behave like those collections, so locks can be enumerated and loaded the same way. Finding the lock that covers a given date must keep working.

Right now LockCollection derives from DraravoObject and holds a private _allLocks field. LoadLocks fills it as a SortedDictionary from _api.Context.LAS, keyed on Fromdat. The DateTime indexer calls LoadLocks the first time it runs, then scans the values for a lock whose Start <= datum <= End and returns null if none matches. I'll derive from DraravoCollection<DateTime, Lock> and override Load(cache), adding each LAS row to the cache it is given. The indexer then just enumerates this. I could keep the private field, but that leaves the class outside the common enumeration and loading path for no gain.

The base probably has its own key indexer, so mine needs new. That matters because here the date means "covering lock", not an exact key match. Callers using LockCollection directly keep range semantics, but through a base reference they would get exact-key lookup. I still need to confirm that the base cache stays sorted and whether enumeration order matters when ranges overlap, since the first match wins. Duplicate Fromdat values would still throw on Add, as they do now. A test should pin a date inside a range, both boundaries, and a gap returning null.